In the sub-unit controller, the two private constants that mark a generic choice request from a sub-unit (its title prefix and its description marker) use PascalCase names. That makes them look like properties or fields, not constants, and it does not match the constant naming style the maintainers want for the code base. The names should follow the upper-case, underscore-separated convention for constants. Nothing should change in how choice requests are detected, parsed or answered.

`SubUnitController` holds two private `const string` values, `GenericChoicePrefix` ("Generic_Choice_Required:title:") and `DescriptionMark` (":description:"). They are used in two places. The first is when a step line is read: a step counts as a choice step if it equals "Project_Choice_Required" or starts with the prefix. The second is in the branch that handles the choice. There the title is the text between the end of the prefix and the description marker, the description is everything after the marker, and the result goes to `GenericSelectionRequired`, with `forceOther` set when the last item is "Other". The only issue is the naming: PascalCase makes these read like members, not compile-time constants.

I am renaming them to `GENERIC_CHOICE_PREFIX` and `DESCRIPTION_MARK` and changing every use in the same edit. The string values stay the same, and so do the `StartsWith`, `IndexOf` and `Substring` arithmetic. An alternative would be to move them into a shared constants class. That would change their scope for no real gain, because only this class reads them. Because they are `private`, nothing outside the class can refer to them. Still, I will search the project for the old names to be sure, for example in comments or reflection-based code.

Because behaviour does not change, no new test is needed. The important thing is that the project still builds. The existing tests should also still pass.